When network settings are saved, the DHCP client configuration is never written. Only hostname, interfaces, WPA/EAP and resolver data are persisted, so DHCP client options the user changes are lost or stay stale. Saving should also persist the DHCP client settings.

Right now the network data backend's save method hands the data to HostnameDataBackend, InterfacesDataBackend, WpaBackend (with data.Eap) and ResolveDataBackend. Nothing writes the DHCP client configuration, so the dhclient side of the settings never reaches disk. The constructor appears to take a dhClientDataBackend argument already, but it is never stored. I will keep it in a private DhClientDataBackend property typed IExternDhcpDataBackend, like the other extern backends, and call its SaveData with the whole data object. That keeps to the one-backend-per-file pattern instead of folding DHCP writing into the interfaces backend.

The order matters somewhat. I will call it right after the interfaces save, since DHCP settings relate to interface configuration, and before the WPA and resolver saves. I still need to check that dependency injection supplies this backend and that the load path does not also need it. A test should use mocks to check that SaveData on the DHCP backend gets the same data object that is passed to the save method.